The example console program can demo the autolaunch and waitforcompletion offer actions, but it has no way to exercise the carrier wait-before-offer-complete action. That action waits for an offer's install to finish and then adds an option to the carrier's runtime install command line. Add a carrierwait command that takes an offer id, value, unit and installer. It should print the action's result and the resulting carrier command line, so the behaviour can be checked by hand the same way as the other actions.

Today Main recognises two commands. autolaunch runs the dynamic launch logic. waitforcompletion starts an install through StartInstall, builds OfferInstallWaitForCompletionBlo, prints its result, and then prints whether the offer task has completed. The usage string lists only those two. I want a third branch that mirrors waitforcompletion closely. It requires exactly five arguments, reuses StartInstall(args[1], args[4]) to get an installation service with a running task, and passes args[2] and args[3] as the Value and Unit of an OfferActionDynamic. It then builds CarrierWaitBeforeOfferCompleteLogic with the same logWriter, ThreadHelper, DateTimeConverter and EnumHelper helpers, plus a CarrierService. That needs a using for Shared.Common.Services, and the usage text needs a new line.

The only observable side effect of the action is on CarrierService.CarrierConfiguration.RuntimeInstallCommandLine. I start that at an empty string, so whatever the action appends is easy to see when I print it after the result. The unit tests probably pin the real rules. A value like {"timeout": 1, "CarrierInstallCommandLine": "/silent"} turns "setup" into "setup /silent" once the offer is installed. A null offer id, empty or incomplete JSON, a non-numeric timeout, an unknown unit, a disallowed or missing install record, an unknown offer, or an uninstalled offer each give false and leave the line unchanged. With an empty starting line I still need to check what the console prints, probably a leading space.